The championship menu has three problems. Going back from the skin screen and then continuing into it again shows no padlock on a locked skin, and Continue still lets you pick it. Starting a fight throws when no object tagged CubeMap exists. The camera ease ignores the configurable transition speed. The menu should lock skins consistently, tolerate a missing CubeMap and honour the configured speed.

Today the padlock and the _canPressContinue gate are only refreshed by checkUnlocked, which runs after left, right or back presses. When pressedContinue moves into the skin screen it sets the camera target, rotation and top text but never re-evaluates the selected skin. After "back, continue" the screen keeps whatever state the previous screen left, so a locked skin can appear unlocked and be confirmed. I'll call checkUnlocked() at the end of that case so entering the screen is treated like a selection change. QuickGameManager gets the same fix on its scenario and skin screens. In the finish case, GameObject.FindWithTag("CubeMap") is dereferenced directly, so a scene without that tag throws a null reference. I'll keep the reparenting when the object exists and skip it when it doesn't, because the battle is expected to make its own CubeMap in that case. Update hardcodes 5f in the Lerp factor. Using _speedTransition instead makes the inspector value matter. Its default is probably 5, so the feel should not change, but I still need to check the serialized value.

The tests should cover two things. First, after back then continue into the skin screen, a locked skin shows the padlock and Continue leaves the title at "Select Skin ( 2 de 7 )". Second, with the CubeMap destroyed, Championship reaches the battle without error.